When objects are loaded with custom fields of type requirement or sprint reference, those properties do not come back as usable objects. Only user-typed custom fields are turned into objects holding the referenced id. Requirement and sprint fields just get the raw value from the row, so callers get nothing they can follow to the referenced item. Requirement and sprint custom fields should behave like user fields: a lazily loadable object with the id when a value is set, and null when it is not. The comments describing this loading should be updated to match.

Right now the reading loop over `propertyMappingForCustomFields` special-cases only `AquaElementPropertyType.User`. It casts the column to `int?`, wraps a non-null id in a `UserLazyLoadProxy` with `Id` set, and otherwise assigns null. Every other custom field type is assigned as read. A `RequirementId` or `SprintId` property, which probably expects a requirement or sprint object, therefore never gets one. That is the gap.

The simplest fix is to follow the existing User pattern. I'll add two more branches for `RequirementId` and `SprintId` that do the same `int?` cast and null check, then set a `RequirementLazyLoadProxy` or `SprintLazyLoadProxy` carrying the id. I'd rather not fold the three into a generic helper keyed on a type map. The existing code is explicit per type, and three short branches are easy to read. The null branch matters: an empty reference must set the property to null, not leave a stale value. The `int?` cast assumes the column holds an int or DBNull-as-null in the same way the User column does, and that part still needs a look.

The query-building side also needs checking. The comment there says reference-typed custom fields select only the referenced id, but the condition I can point to only appends ".Id" for User. I need to confirm that requirement and sprint columns also come back as plain ids, or the new casts will fail. I'll update both comments to list User, RequirementId and SprintId. A test should load an item with a requirement and a sprint custom field set. It should assert that each property is the matching proxy type with the right `Id`. A second item with those fields empty should get null.